In the older map battle, the battle creator sets up no slot layout for the point it sits on, so there are no slots for the attacking and defending fleets to sail to and fight from. The layout should come from the prefab that matches the point's type, face the battle's direction and sit at the point in the world, so older battles play out like the newer ones.

Right now GetBattlePosInfo in BattleObjCreatorMap is empty. BattlePostion is never spawned, and the slot data that SetBattlePosInfo, SetBattlePosDir and SetBattlePosInfoWithTransform would fill is never prepared. I want to pick the layout prefab from components on the parent point, the same way the newer battle field chooses it. The default is "Base_Position_New". NPCPoint gets the NPC layout. MonsterPoint and AllianceEliteBossPoint get the monster layout, but not when the parent's name contains "EmptyCity". ForDemoFakeBTower gets the tutorial tower layout when TutorialMgr reports an offline tutorial and the normal tower layout otherwise. ForDemoFakeResources gets the resource layout, and AllianceBossBattlePoint gets its own layout. Any other point falls back to the default.

I spawn the prefab from PoolManager, copy the parent's position and rotation onto it, and parent it. Then the order matters: read the slots first, turn them with SetBattlePosDir only when m_isNeedSetDir is set, and only then move them to world space. The code assumes transform.parent is not null. The test fixtures need a "Base_Position_New" layout and a creator placed on an alliance boss point's "Base" child, so the shared point filler becomes generic over what it attaches. The test should check that nine raiding boats are armed and that the raider turns toward its slot and back. It should also check that the defenders sink to zero and that BattlePostion and both fleet lists are released once the battle ends.